Several test classes each carry their own copy of the same fake teammate: a loopback session that submits a frame every tick, collects incoming messages, acknowledges quest rosters, and a routine that opens the co-op panel with F8, clicks Host and joins over loopback. The combat sync tests have one such private copy plus their own hosting routine. These copies drift and each fix has to be made several times. The combat sync tests should use the shared teammate-and-run fixture the other suites now use, and keep exactly the behaviour they check today.

Today the combat sync tests define a private sealed Teammate with its own LoopbackSession, a Got list and a Frame standing at (5, 0, 5) in the village. Its Tick submits the frame, ticks the session and drains the message queue into Got. When a quest-roster arrives it sends a quest-ack echoing the owner and revision, then its own roster as owner "teammate" at revision 1. A static Party(run, mate) helper enters the village and waits 0.2 seconds. It then presses F8, waits for the panel's Host button, clicks it through a PointerEventData, joins the mate on loopback, and finally waits for visual-motion traffic. Every test builds a PluginRun with "Networking.UseSteam=false" and a Teammate side by side and threads both through Party, and the first two also through Descend.

The shared test helper now has a Teammate base that owns the Session, an Inbox and a Frame. Its Tick hands each message to a virtual Answer, and it offers an Acknowledge helper, a typed Send that encodes the body, and Data, Has, Got and Last queries. On top of it sits a Party that owns the PluginRun, defaults its settings to "Networking.UseSteam=false", and has a Host() routine for the panel click and the join. SharedDropsTests and PartyQuestTests already derive from it, so this file is the remaining duplicate. I'll replace its Teammate with a small Mate deriving from Party. Its constructor only sets Frame to the old (5, 0, 5) position. Its Answer override acknowledges quest rosters and then sends the teammate's own roster, as before.

I'm not bolting a helper onto the old standalone class, because the point is one place for the F8-and-click sequence and the roster handshake. I'm also not putting the "send my own roster" reply into the base, because SharedDropsTests sends its roster differently, with owner "teammate:0:1" and a broadcast target. So that reply stays in Mate's override. Party(run, mate) becomes Gather(mate), which calls mate.Run.EnterVillage() and mate.Host() and keeps the wait for visual-motion. Descend, the save write and the SessionLog checks all reach the run through mate.Run. Each test then needs only one using declaration.

One detail to watch: the shared Acknowledge echoes the incoming roster's campaign, while the old code stamped the current Campaign. In these tests the host's roster should carry the same campaign, so nothing should change, but I want the ack to still satisfy the village gate before descent. Disposal also changes. The run used to be disposed after the mate through two usings, and now a single object has to tear down both. Teammate.Dispose is virtual, so I need to confirm Party overrides it to dispose the session and the run. Host() should also keep the 0.2-second settle that let the first poll find the player before F8 is pressed.

The typed Send lets the drag packets go straight through without PayloadCodec.Encode. The string overload stays for the Defense and Sound payloads that the tests build as strings on purpose. That includes the deliberately bad effect id and clip 999, which must still produce NETWORK_MESSAGE_FAILED. mate.Tick keeps its role as the per-frame callback for PluginRun.Frames. The collections, Net, EventSystems and UI imports drop out of this file because the panel work moves to the helper.

No new test is needed. The existing four facts are the check: skeleton catalogued at (4, 0, 6), a hit taken once, enemy attacks reaching the joiner once and not after death, spell visuals appearing and ending, and spell sound playing once at (3, 0, 4). They pin the behaviour, and I'll run them with the other two suites, since all three now share hosting and roster acknowledgement.